The Lync client adapter's members have been renamed: IsConnected, CustomActivities, Availability, AvailabilityChanged and CustomActivity. Consumers still call the old names, such as IsSignedIn and GetCurrentCustomizedActivities, so they no longer build. Callers need updating so that status mapping, availability sync and the custom-state menu keep working.

In the status mapper, GetCurrentCustomLyncActivity checks _client.IsSignedIn and then calls _client.GetCurrentCustomizedActivities() to find the activity whose PresenceGuid matches the Win7 presence. The DND branch builds a LyncAvailabilityInfo from the activity's ActivityId. On the adapter and activity types these are now IsConnected, the CustomActivities property and Id. So I switch to those names and keep the logic as it is: return null when not connected, use a null-conditional FirstOrDefault on the collection, and fall back to _presence2Availability when nothing matches.

The same renames run through the synchronizer (Availability, AvailabilityChanged, CustomActivity, IsConnected) and through the UI's AddLyncCustomStates, which switches from LoadCustomAvailabilities() to CustomActivities. I am not adding shims under the old names. I still need to check whether CustomActivities is cached or is fetched on every read. A test should check that the mapper returns the custom activity's Availability and Id on a PresenceGuid match, and falls back when the client is not connected or nothing matches.